When the player object's drop sequence ends, the object vanishes from the scene instead of staying visible. Starting a new drop also seems to keep timing left over from the previous one. The object should stay visible after the sequence ends, and each drop should time from zero.

Right now the method that begins the drop adds a Rigidbody2D, sets gravityScale to 8, pushes it down with a force of -700 and sets isComplete to true. It never resets timerCount, so whatever count the last run left behind probably carries into the next one. The method that ends the sequence sets isComplete to false, destroys the Rigidbody2D if one exists, and then calls SetActive(false) on the whole gameObject. That hides the object. It also stops this script's own Update, which is probably why the object can't be reused cleanly.

I'll reset timerCount to 0 just before isComplete is set to true, so timing always starts from zero whenever the drop begins. I'll also drop the SetActive(false) call and keep only the rigidbody cleanup. Removing the physics body is enough to stop the fall, and the object stays in the scene for whoever shows or restarts it next. I still need to check whether any caller, such as YesRestartGame, relied on the object being inactive, or re-activates it on its own. A test should check that a second drop starts with timerCount at zero and that the object remains active after the end method runs.